The trader screens log user actions through Heaven.ToolLog.SetLogAction with bare numeric IDs such as 1003 and 26. Nobody can tell what a given number means or whether it is correct. The logged actions should be named so they read clearly and stay consistent across screens.

Right now TraderMain passes 1003 when the back message is sent and 26 when the scene finishes its setup and hands off to WaitAssetLoad. The same pattern shows up in the other trader views. 1003 is also the back action in CommonTrader, and the 25xxx, 26xxx and 80xxx values appear in button handlers. The reader has to know the mapping by heart, and nothing stops one action from getting a mistyped or reused number.

I will send every one of these calls through named constants on a shared LogActionDef: COMMON_BACK_ESCAPE for the back path, SCENE_MTRADER and SCENE_CHIP_TRADER for the scene entries, and MTRADER_*, VPARTS_* and PILOTPARTS_* names for the rest. I am not adding a local const per file, because the back ID is shared across scenes, so one central definition makes sense. Each constant has to keep the exact value it replaces, otherwise the log data breaks. A test, or at least a careful check, should confirm that each constant equals the old literal and that the call sites behave as before.